Test helpers are duplicated across the designer test classes. The screen-point helper exists as a private copy in two test classes, and gallery setup and teardown is written twice in two different styles. This should be consolidated so there is one copy of each helper to maintain.

GalleryDragTests has a private nested GalleryPanel that swaps ReportGalleryExtension.Folder to a fresh temp folder and exposes a ReportGalleryDockPanel. It also has a private static ScreenPointIn. Another test class keeps its own ScreenPointIn copy and a WithGallery lambda helper that does the same folder swap, delete and restore by hand. I will delete both ScreenPointIn copies and keep one in the shared helper class that already holds Select and is reachable from both test classes. WithGallery goes away in favour of GalleryPanel, which I make internal so the other class can use it through nested using blocks. That way one disposable owns the folder cleanup.

Every caller has to resolve ScreenPointIn through the shared class. That is probably a using static import, which still needs a check. The System.IO and DockingStyle imports become unused in the other file. The tests themselves do not change, so the existing drag tests still have to pass.